The Greeks calculator view model in OptionChains cannot be loaded or exercised in a test without the window's assembly (PresentationFramework) loading with it. It has a field typed as the window class. The view model should be usable headless by tests that drive it through the module's services. The window must still be told which input is wrong.

GreeksCalculatorWindowViewModel holds a public field `view` typed as GreeksCalculatorWindowView. The window sets that field, and the view model calls `view.ShowErrorMsg(check)` when CheckDataCorrect returns a nonzero code. A field of the window's type probably forces the runtime to resolve the window, and with it PresentationFramework, as soon as the view model's type loads. A test that only constructs the view model and calls SetServiceEvents and SetGreeksData would still drag WPF in. I want the type reference to stay out of the class layout. So I keep the name `view` for the window's sake but make it a property backed by a plain object field, casting in the getter.

The one call site also has to move into its own small private ShowErrorMsg method. The window type is then referenced only when an error actually has to be shown, and not inside the larger request method. Existing callers that assign `view` keep working unchanged. A test should pin that the calculator, built without a window, reads the chain data and sends its requests to the Greeks service.